In the 受給者 (recipient) field-assignment grid of the wizard, pressing the Up arrow key on the last row does not reliably move to the nearest row above that is actually shown. Some rows in that grid are hidden, and the Up key should skip them and land on the closest visible row above. As things stand, keyboard users can end up stuck or on an unexpected row, which breaks the keyboard-only flow of assigning columns. The wanted outcome is that Up moves to the previous visible row.

The existing test for this dialog loads a CSV and simulates a mouse click on the last row by calling OnMouseUp through reflection. It then checks that the current cell is on the last row and that row 0 is still Displayed. After that it opens the combo editor to confirm the wheel does not change a closed dropdown, and it counts ink dots on the 「終了」 button. Nothing exercises keyboard navigation. Because the grid hides some rows, the default DataGridView handling of Up probably needs adjusting wherever the grid's key processing is overridden. That code lives in another file, so I still need to find it and check what it does with invisible rows.

For the test I am extending this same scenario rather than writing a new one, because the state I need is already set up: the grid is populated and the current cell is the last row. Right after the topShown check, I invoke the non-public ProcessDataGridViewKey with a KeyEventArgs for Keys.Up. I call it through reflection because the method is non-public. I record the resulting CurrentCell.RowIndex. I also compute the expected index as the highest-indexed row that is Visible and lies below last.Index. Deriving the expected value from the grid itself keeps the test correct whether or not a hidden row happens to sit directly above the last row.

Both values start at different sentinels (-1 and -2), so if the callback never runs, the assertion fails. The assertion happens after the dialog closes, following the pattern the other checks already use. The later BeginEdit on the current cell now operates on the row above, which should still give a ComboBox editing control. I need to confirm that this holds.